After choosing To title from the room's Alrelin menu, tapping the title screen to go back into the room can throw. That happens when the set-equipment collection entries were already made by the earlier load or by an on-demand lookup. Returning to the room from the title should work cleanly, with no exceptions.

Right now the loading loop schedules one delayed action per match id through QUABERENActionDelay, spaced at 0.003f * ii. Each action calls CreateSetEquipCollectionObject unconditionally, and that method ends with setEquipContents.Add(matchId, obj). Add throws if the key already exists. The old comment already admits one way this happens: an on-demand creation runs before the delayed one. A return to the title reloads the room and hits the same thing, because the dictionary probably still holds the entries from the first load. I can either clear the dictionary on reload or skip ids that are already present. Skipping keeps the objects already made and their null placeholders. So I guard the delayed call with ContainsKey and drop the stale part of the comment.

The GOTITLE path in the menu state also needs to destroy the Alrelin menu before changing to the title state, so it isn't left over on return. The test should cover the whole round trip: go to title, wait for TitleIdleState, tap, reach RoomIdleState, and assert the log has no "Exception" at all, not just no NullReferenceException.